The JSON file store rewrites its file on every update, even when the update changes nothing. Callers that only read through the update path, or that apply a change which turns out to be a no-op, still cause a full rewrite of the file, with needless disk writes. Separately, the per-file locking keeps one lock object per path for the life of the process. I want a file rewritten only when its content would actually differ. Concurrent updates to the same file must still be serialized, and cancellation while waiting for the lock must keep working.

Right now `UpdateAsync` builds the path from the data directory and the store name. It takes a `SemaphoreSlim` from a static `ConcurrentDictionary` keyed by that path, waits on it, and releases it in a finally. Inside the lock it deserializes the file if it exists, runs `change`, and, whenever `write` is true, serializes the list with indented formatting and writes it back. Nothing ever removes entries from the dictionary, and the write happens no matter what `change` did.

I'll keep the raw text I read and compare it with the freshly serialized output. The file is written only when `write` is true and the two strings differ. Comparing serialized text is simpler than tracking changes through every caller's delegate, and it catches in-place edits to items that a count or reference check would miss. For locking I'll use the shared `AsyncLockWithKey` helper instead of the hand-rolled dictionary. Its `LockAsync(path, cancellationToken)` returns a disposable, so a using block replaces the try/finally. The helper probably also manages its per-key entries itself, which the hand-rolled dictionary does not do. I construct it with `throwWhenDisposed: false`. I still need to check that this is the behaviour a static instance wants.

There are edge cases. When the file is missing, the text is null, so the serialized empty list still differs and the file gets created. A file whose formatting differs from Newtonsoft's indented output is rewritten once and then stays stable. Tests should pin down four things. A no-op update leaves the file's bytes and last-write time untouched. A real change is persisted. Two concurrent updates on the same store both land. A cancelled token while waiting throws without leaving the lock held.